The GetLength of RES_OpenDailyLevel reports the wrong size for the daily level response. The reward type of partakeReward is counted as an int, not a short. The collect-reward fields are left out of the total entirely. Because of this, the computed length does not match the bytes on the wire, and serialization or buffer sizing for this message can go wrong. The length should match exactly.

At the moment GetLength counts partakeReward.rewardType with GetIntLength. The reward type appears to be encoded as a short elsewhere: the sibling classes RES_V244_OpenDailyLevel and DailyLevelRewardInfoBean are being corrected to GetShortLength in the same way, so I'll switch this one to match. The method also stops after the optional myKingCount/myKingRank block. The message still carries the isCollectGet flag, an optional myCollectRewardReceiveStatus when that flag is true, a byte count collectRewardMapCount, and the collectRewardList entries. None of these are counted now.

I'll add them in wire order and mirror the conditional the same way the king block does. I'll delegate each entry to its own GetLength rather than inline its fields. That delegation only works if DailyLevelCollectRewardInfo.GetLength stops returning zero. It needs to count its int key, a byte count, and then a short type and an int amount per reward. The writer and reader of this message probably need checking to confirm the order. A test should serialize a message with isCollectGet both true and false and with several collect entries, then assert that GetLength equals the bytes actually written.